An art item whose icon is the opened-folder icon is not treated as a folder, although the closed, used, add and remove folder icons are, and so are the open-folder symbols. It should count as a folder so that folder handling treats it the same way.

Right now `IsFolder` returns true only when `MyIcon` is `Icons.Folder`, `UsedFolder`, `ClosedFolder`, `AddFolder` or `RemoveFolder`, or when `MySymbol` is `Symbols.Folder`, `FolderO`, `FolderOpen` or `FolderOpenO`. The symbol side already covers an open folder, but the icon side skips `Icons.OpenedFolder`. So an item with that icon reports false, and any code that branches on `IsFolder` treats it as an ordinary item. I plan to add `Icons.OpenedFolder` to the icon comparisons.

I could instead match any icon whose name contains "Folder", or move the folder icons into a set. A name match might catch icons that are not really folders. A set is a larger rewrite for one missing value. An explicit comparison keeps the current style and stays exact. `IsNone` does not depend on this, so it is unaffected. The callers of `IsFolder` probably still need a look, in case one of them quietly relied on opened-folder items falling through. A test should check that an item with `Icons.OpenedFolder` reports `IsFolder` true, and that a non-folder icon with no symbol still reports false.